Going to sleep more than once can cut the headset connection too early. A timer left over from an earlier sleep keeps counting from that sleep, so the link can drop well before the full timeout after the latest one. Separately, some cancelled connection attempts are not handled as a cancel, so the app does not log it or tear the connection down. A failed connect to a peripheral the system already has connected can also leave that link open. Each case should end in a clean, predictable state.

StartAutoDisconnectTimer stores the sleep start time in a local, sleepEnterTime, and each 30-second tick compares Environment.TickCount against it using SleepDisconnectTimeout. If the app sleeps, wakes and sleeps again while an older timer is still alive, that timer keeps measuring from the first sleep and can decide the timeout has passed too soon. I'll move the timestamp into a field, _sleepEnterTime, so every running timer measures from the most recent sleep. The wraparound-safe subtraction and the main-thread recheck before disconnecting both stay as they are. Several timers may still tick at once, but they now agree on the elapsed time. A test should sleep, wake, sleep again, and check that no disconnect happens until the full timeout has passed since the second sleep.

In the connect path, the code catches only TaskCanceledException. Cancellation that surfaces as a plain OperationCanceledException skips the "Connection Cancelled" handling and DisconnectPeripheral. Catching the base type covers both. I still need to check how the other catch clauses there are ordered. In ConnectToSystemConnectedPeripheral, an exception is logged and the device is left as it is. I'll call _ble.Adapter.DisconnectDeviceAsync(dev) after logging. That call can throw from inside the catch, so I should check whether it needs its own guard.